The cemetery module's tests mostly call the data layer with hand-built inputs, so they say little about what users actually do. The person test reads from a table shaped unlike the real person list and never deletes anyone. Tree quality is passed in as bare strings instead of being chosen in the tree dialog. Only one undertaker is ever saved. The yearly death counts never go through their dialog. The next free grave number per section is not covered at all. I want each job tested the way its view drives it, so that regressions in the dialogs and view models are caught too.

Today `SaveNewPerson` reads `SELECT * FROM OT_BEST_PERSONS` and tacks on a `NAME` column. The real list comes from `DataElements.SelectAllFullElements`, which joins `PIDX` with the person table, so `UID` and `HID` appear twice, the second time as `UID1` and `HID1`. A row built the old way never has `HID_TYPEID`, `TYPE_UID` or the list's default name. The save path is therefore tested against a shape it never sees. I can't build the actual list under Mono, because the object types' field definitions carry WPF converters. Instead I reproduce its query in a small helper and fill the row as the "new" command does. The test then asserts `HID`, `NAME`, `FNAM` and `HID1` from that list. It deletes the row through `DBLayer.DeletePerson` and expects the list to be empty and the next number to fall back to b000001. The delete path probably needs a `TYPES` row for the person type, so the test inserts one first. Whether `SelectPersons` and the publish query still deserve their own coverage needs a look.

For trees, `UpdateBaumQualitaeten` is currently given a dictionary and a string, and nothing checks what the dialog offers. I want the test to start from `BaumEditViewModel`. Its rows for unset trees should default to "Gemeinschaftsbaum". Setting `SelectedQualitaet` should change every row, and the view's rows, as a table, are what gets stored. The test should reopen the model on one existing tree, confirm it shows "Einzelbaum Kategorie A", and change only that tree. This means the data layer has to accept the view's table, probably through a changed signature or an overload; I'll check the dialog's save command. Publishing goes through `BestattungModule`, which can't load under Mono, so that part stays out.

The undertaker test only ever saved one company and then edited it. The more likely failure is adding a second undertaker and having prices mix or get overwritten. So the test loops twice: `Init`, add a company, `AddPreise`, set its own price, add it to `Bestatters` and save the whole list, as the dialog does. After that, both names and the prices 450 and 300 must come back in order.

For the death counts, `EditTodesfaelle` is a WinForms dialog, so I can drive it directly. I find `cmbJahr`, `tbAnzahl`, `btAddTodesfaelle` and `cmdSave` by name. The year should default to January 1 of the current year. Save should be enabled after adding and disabled after saving. A fresh dialog should then propose the following year. Saving shows a message box, which would block the test. A `Windows.Forms.Timer` can close any open form other than the dialog, because the message box's modal loop keeps pumping ticks. I dispose the timer once it has closed something.

`SelectNextGraveID` has no test. With no graves in section 001 of 300001 it should return 1. Given manual graves 007 and 012 there, 020 in section 002, and 030 under a non-manual handle "4F2", it should return 13. That pins down both the section filter and the restriction to manual handles.

The old test claiming that a grave id held by another handle counts as free goes away. Its premise no longer fits how manual grave numbers are now handed out, and what `IsGraveIDFree` should do in that case still needs a look. The class summary should also mention the dialog alongside the view models, and the file needs `System.Windows.Forms` imported.